The export commands use throwaway local names such as `al`, `rvtMaterial2`, `registryKey2` and `vv`. These say nothing about what they hold, so the area/volume, material, registry and transform code is hard to read and review. Give them descriptive names without changing behaviour.

In this file there are two places inside `if (!flag)` that build an `AreaVolumev` into a local called `al`. Each calls `GetData(CurrentElement)` and copies `Area` and `Volumev` onto `CurrentRvtShape`. The name `al` is unclear and reads like a typo. I'll rename it `areaVolume` in both spots and keep the calls, their order and the Chinese comment exactly as they are. The two blocks are nearly identical, and pulling them into a helper is tempting. I'm not doing that, because this pass is only about naming and a helper would widen what reviewers have to check.

The same cleanup covers sibling files. `rvtMaterial2` becomes `plantMaterial`, since it is the green -100 default. `registryKey2` becomes `textureLibraryKey`. The `vv` array becomes `matrix`. Every use of each local, including the null-conditional `Close`, has to be renamed consistently or the build fails. No test should change. Existing export output, meaning areas, volumes, materials and transforms, should come out byte-identical.